The pause-menu binder no longer compiles against the menu node. The node's settings and status methods now use different parameter names, and the frame-role and input-action enums have been renamed. The binder's named arguments need to match these signatures again so the pause menu keeps being seeded with the current input settings and tactical status.

TacticalPauseMenuBinder calls menu.InitializeSettings and menu.RefreshTacticalStatus with named arguments. RefreshTacticalStatus on TacticalPauseMenuNode now declares currentRole, domain, stateKind, isGrounded, isGroundModeActive and device. The binder still passes role, state and isGroundMode, and those names no longer resolve. InitializeSettings probably went through the same kind of rename to isPitchInverted and deadzoneNormalized. I still need to check that signature to confirm it. domain, sensitivity, isGrounded and device are unchanged.

I'm keeping the named-argument style instead of switching to positional calls. RefreshTacticalStatus takes two adjacent bools, isGrounded and isGroundModeActive. Named arguments stop those from being swapped silently, which would otherwise change the ground-mode button text. The values passed in stay the same. The node's own enum renames (FrameRole.AssaultHybrid/Interceptor, TacticalInputAction.ResetFlight) are separate. I should search for any other caller still using the old parameter or enum names. A test should check that binding a rig shows the correct role and siege status, and that the settings controls start from the rig's pitch inversion, sensitivity and deadzone.